In the book-arranging task, the pairs of book materials are not picked fairly from the remaining choices. Once the first remaining entry is used up, the low slots can never be chosen again. Every remaining material should be equally likely, so the shelf layouts vary properly.

Inside the loop over booksTrasform, which steps by two, the code draws a random index into numberIndex. It assigns bookMat at that entry to both books of the pair. The lower bound of the Random.Range call is numberIndex[0], which is a stored value, not a position. Once the entry at the front changes, that value can be larger than the low positions still in the list. Those positions then become unreachable, and the draw is skewed. If the value is at or above Count, the range is probably degenerate as well.

I'll make the lower bound 0, so the index is drawn from every remaining position up to Count, which Random.Range excludes. Nothing else needs to change. I'll update the comment next to the call to match. A test should seed the list, run the loop, and check that each remaining index, including low positions after earlier removals, can be picked and always stays in range.